Capturing an image from a template VM that is also a session host does not recognize it as one. The host never matches, so it skips the session-host handling, including the restart at the end. Other parts of the app also need to start this capture with deployment tags, using the shared tag type, but they cannot reach it today.

Right now `CreateImageFromTemplateVM` is private and takes a single `CaptureVmTemplateClass`. It decides whether the template VM is a known session host with an exact, case-sensitive match of `Wvd2.SessionHosts` entries' `Name` against `templateVm.Name`. A session host's `Name` is probably not the bare VM name, likely because it carries a prefix or domain suffix. VM names also come back in whatever case Azure reports. So that match probably never succeeds and `isKnown` stays false. I'll compare `ShortName` to the VM name with `StringComparison.CurrentCultureIgnoreCase`. Matching on name alone stays as the comment describes: a host with the same name in another resource group still counts as known.

I'm making the method public and changing it to take a `Capture` plus a `DeploymentTagsClass`. That way callers pass the tag object the other builders now share, since `CreateVmFromImageAsync` and `CreateAvdCustomImageFromTemplateVm` also move to `DeploymentTagsClass`. Every caller that built a `CaptureVmTemplateClass` has to be updated, and I still need to check how the tags get applied inside the method. I'm also moving `WithOSDiskCaching` after `WithOSDiskStorageAccountType` in the VM re-create chain. That order probably suits the fluent stages better, and the values are unchanged. A test should check that a host whose short name differs from the VM name only in case is treated as known, and that a VM with no matching host is not.